The generated alarm visual element class Rri declares its child fields bff, rvb, hvc and lac and its logic together in a single class body. The class should be splittable across multiple source files, so that its member declarations can live separately from the generated method logic such as svo.

Right now Rri is a plain public class deriving from PositionedVisualElement and implementing the IVisualElementIEC interfaces. It declares four public fields at the top of the body: bff of type Rrj, rvb of type Rvc, hvc of type Rwh and lac of type Seg. Methods such as svo follow them. I want those field declarations to move into a separate part of the class. Making Rri partial is the least invasive way to do this. Its name, base class and interface list stay as they are, and callers that reference rvb or lac keep compiling as long as the other part declares them with the same types and accessibility.

Deleting the fields from this file only works if the companion file declares them, probably also as public partial class Rri in the same namespace. Every partial declaration has to agree on accessibility, and any base list repeated there must not conflict with this one. I still need to check that nothing else in the project declares those names twice. A build is the real test here: svo and the other members have to resolve bff, rvb, hvc and lac without error, and reflection over Rri should still list the four public fields.